The paytable matching code in the Slots.paytable namespace is hard to follow because its local counters have misleading names. A variable called isMatch reads like a boolean but actually counts matched symbols, and isHaveWNN counts how many 99 wild entries appear in the source row. Anyone maintaining the win-detection logic has to decode these names before they can trust the comparisons. The wanted outcome is plain names that say what each counter holds, in both IsContain and IsCanContain. Matching behaviour and results must stay exactly as they are.

IsContain walks the paytable's value list against bipaizhi. For each value, it looks for an unused index j where value[i] equals bipaizhi[j], records that index in matchedIndexes and bumps a counter. It returns true when that counter equals bipaizhi.Length - 1. IsCanContain first counts the entries equal to 99 in sourceNumber into isHaveWNN. It then resets the counter and matchedIndexes for each paytable row and counts matches the same way, also adding the sourceNumber index j to numberList. A row is accepted when the count equals paytable[i].Length - 1 or sourceNumber.Count minus the wild count. In both methods the name isMatch suggests a flag, but it is compared numerically. isHaveWNN does not say it holds a wild count, though the comment calls 99 a wild symbol.

I am renaming isMatch to matchCount in both methods and isHaveWNN to wildCount. All three are locals, so nothing outside these two methods references them, and the method signatures stay untouched. I am leaving the existing comments, and the Chinese comments, as they are. I am also not touching the lowercase isContain helper or the logic itself. Questions like whether the Length - 1 threshold is right, or whether numberList keeps stale indexes from rows that did not match, belong to a separate behavioural change and should not ride along with a rename.

Because this is purely a rename, the check is that every occurrence is replaced, including the reset inside the loop and both sides of the combined condition, and that the code still compiles. A test pinning behaviour would feed IsCanContain a five-symbol row with two 99 entries and three matching symbols, and check it gets the same list as before. It would also confirm IsContain returns true exactly when the match count reaches bipaizhi.Length - 1.